The adjustments report service no longer builds against the current domain, view-model and utility types. Grouping adjustments by folder, matching report columns to saved profiles, excluding rows and the PDF export all refer to members or helpers that have since been renamed, reshaped or moved. The service should compile again and keep doing the same jobs: group adjustments by folder, with ungrouped items still grouped, apply column profiles, drop excluded rows, and write temporary PDF parts to the general temp location. This matters because the reporting and print features cannot ship while the service fails to build.

The service assumes older shapes in several places. In the folder grouping branch it collects folder ids with `Select(a => a.FolderId)` and builds each `Group<AdjustmentViewModel>` from `folder.Title`, `folder.Adjustments` and `folder.Adjustments.Count`. It assigns these to `GroupProperty`, `List` and `Total`. The column loop matches profiles on `Position` and `Title`. The exclusion filter uses `a.ItemId`. The PDF helper calls `fileName.CleanFileName()` as an extension. The chunked export builds its temp directory from `MapPath.TempFolder`. Going by how these are used now, each of these names has changed elsewhere in the project.

The cause is model drift, not a change in logic. `FolderId` on the adjustment is now nullable, so the distinct id list needs `.Value` to stay a list of ints. The `> 0` filter before it already rules out nulls, so `.Value` cannot throw there. The group type now exposes `Title`, `List` and `Id`. The folder objects probably no longer carry their own adjustments collection. Column profiles and report columns are keyed by `Order` and `Name`. The adjustment item's key is `Id`. File-name cleaning lives on `FileUtility`, and the temp path constant is `DownloadPaths.GeneralTempFilePath`.

For the grouping, I could reintroduce an adjustments collection on the folder model, but that would put report-only data into a shared model. Instead I partition `folderAdjustments` myself. Each folder's list is the adjustments where `(a.FolderId ?? 0) == (folder.Id ?? 0)`. Folder `Id` appears to be nullable too, and a "no folder" entry with a missing id is probably how the ungrouped bucket is represented. Coalescing both sides to zero means adjustments with a null or zero `FolderId` land in that bucket together. Setting the group's `Id` lets the UI tell folders apart without parsing titles.

Some edge cases need care. The existing `Any(a => a.FolderId == 0)` check, which decides whether the ungrouped folder is needed, does not catch null `FolderId` values now that the field is nullable. That still needs a look: the partition treats null as zero, but this guard might not add the bucket when only nulls exist. Dropping `Total` means any caller that showed the count probably has to use `List.Count` instead. Profile matching stays case-insensitive on the name through `ToLower()`, now on `Name` rather than `Title`.

Other places also need checking. Callers of `Group<T>` may still read `GroupProperty` or `Total`. The view that renders folder groups probably expects the old fields. `FileUtility.CleanFileName` should behave like the old extension did. The new temp path constant still goes through `HostingEnvironment.MapPath`, so it has to be a virtual path.

A test should group a mix of adjustments: some with a positive folder id, some with zero and some with null. It should assert that each folder's list holds exactly its own items, and that zero and null items share the no-folder group. It should also check that excluded ids, matched against `Id`, are removed, and that a profile is applied only when both `Order` and `Name` match, ignoring case.